When the classification writer turns element properties into table columns, it marks those columns and their cells as summed values. Each property column holds one value per element, whether boolean, double, integer, logical, measure or string, so summing is wrong, and it does not match how the rest of the import describes single-valued columns. Code that reads columns by their aggregation kind then treats these property columns differently from equivalent ones created elsewhere. Property columns, and the cells written into them, should be declared as single-valued, the same as other single-value columns in the import.

Right now, after building the semantic identity, this routine calls GetOrAddColumn with AggregationType.Sum. It then passes Sum again to AddCellValue for whichever value list is written. Only the first non-empty list is written, in the order Boolean, Double, Integer, Logical, Measure, String. So a column carries one value of one type per element. Sum makes no sense for strings, booleans or logicals, and even for numbers it misstates what the cell is. The import reader dispatches on column.AggregationType and handles the single-value case under AggregationType.[Single]. A column tagged Sum probably does not take that path.

The fix is to use AggregationType.[Single] for both the column and every AddCellValue call. I could instead change the value to Count, to match what the type resolver in the other part of this class used to return. But that resolver is being moved to [Single] as well, along with the other renames (None to Unknown, Multiple to List, SingleValue to [Single]). Using [Single] keeps both routes into a property column consistent. The square brackets are needed because Single is also a Visual Basic type name. All six AddCellValue branches must change together. If any branch is left on Sum, the cell's aggregation will no longer match its column's.

On edge cases: GetOrAddColumn only creates a missing column when the type is known and the aggregation is not Unknown. [Single] meets that condition, so creation still happens. If a matching column already exists, it is probably returned as it stands. I still need to check whether anything compares the cell's aggregation with the column's. A test should write one property of each value type and check two things: that the resulting column reports AggregationType.[Single], and that a second write to the same identity reuses that column and does not fail.